The Decay level test only sets up two enlarged Lemon bubbles next to each other, so it cannot show whether the effect of tapping one reaches a bubble further along the row. Extend the scenario to a three-bubble row so that longer spread is covered.

Right now the Decay test empties the field and places a Grape at 7. It then places two Lemons at 2 and 3.3 on height 0.7, resizes both to 1.4, taps the one at 2 and waits 0.2. With only two large bubbles, whatever the test asserts afterwards can only involve the tapped bubble and its direct neighbour. A rule that works for one step but stops there, or one that treats only the tapped bubble's neighbours specially, would still pass.

I want to add a third Lemon at 4.6, keeping the same 1.3 spacing and height, and include it in the `large` array. The existing loop then resizes it to 1.4 with no extra code, and the chain stays even. The Grape at 7 probably still sits far enough out to act as the untouched control. The assertions after the wait probably need a look, so that the third bubble is checked as well. The timing may also need a look if the spread takes longer than 0.2 to reach it.